The daily challenge script is cluttered with casts that do nothing. Every lookup of today's challenge casts `dailys` to `System.Array` just to read its length. Each coroutine wait is written as `(object)new WaitForSeconds(...)`. Disabling the component goes through a `Behaviour` cast. The same noise appears in several other scripts across the project. It makes simple indexing and timing code hard to read and review. I want this script written in plain, idiomatic C#, with exactly the same behaviour: same challenge selection, labels, progress values, fade timings and self-disable.

Today the script picks the day's challenge as `dailys[dzien % ((System.Array)dailys).Length]`, where `dzien` is the day of the year. That expression is repeated in the setup code, the debug log, the goal, progress and reward labels, the progress bar, and again in `sprawdzenie()`. `dailys` is already an array, which its indexing with `[...]` and its use of `.Length` point to. So the cast to `System.Array` adds nothing: `dailys.Length` gives the same integer. In the completion branch the coroutine yields `(object)new WaitForSeconds(2f)` and `(object)new WaitForSeconds(1f)`. An `IEnumerator` yields `object` anyway, so those casts are also inert. `((Behaviour)this).enabled = false` can be written as `enabled = false`, because the class derives from `UnityEngine.MonoBehaviour` and inherits that property.

There is no bug to fix. The need is readability. The cast-heavy form hides the one thing that matters in these lines, the modulo that wraps the challenge index by day of year. The index logic then looks more fragile than it really is.

I'm choosing to strip the casts in place and keep everything else. I won't pull the repeated `dailys[dzien % dailys.Length]` into a local or a helper, even though `sprawdzenie()` already does that with `dzisiejszy`. That would be a second kind of change, and this pass should stay a mechanical cleanup that is easy to verify as behaviour-neutral. The remaining `(float)` casts in the progress computation matter for float division of `variable` by `prefValue`, so they stay, and the `* 1f` factors stay with them. The `UIPanel` casts on `GetComponent(typeof(UIPanel))` are needed too, because the non-generic `GetComponent` returns `Component`.

The edge cases are unchanged, and I'm not trying to change them. An empty `dailys` still throws on the modulo. A `prefValue` of zero still gives Infinity or NaN in the label and slider rather than an exception. The slider ratio is still uncapped above 1. A completed challenge (`czyZaliczony == 1`) still overrides the computed progress. The fade sequence stays as it is: enable panel, fade in over 1s, wait 2s, fade out, wait 1s, disable panel, disable component.

The same cleanup belongs in the other scripts with the same patterns. Those include the achievements loops over `Acziwmenty`, the `(object)` yields in the tween and spline coroutines, and the `(MonoBehaviour)this`, `(Component)this` and `(UnityEngine.Object)` casts. It also covers the redundant `(float)` casts on int arguments to `WaitForSeconds` and `Vector3`, where the implicit int-to-float conversion gives the same value. Each of those still needs a look to confirm the receiver types really make the cast redundant. Otherwise a member could resolve differently.

For testing, the script has to compile unchanged against the same Unity and NGUI types. With a fixed `dailys` array and a chosen day, the index, the goal text, the reward label and the progress percentage should match the current output exactly. So should the slider value. For example, day 45 with 7 challenges should still select index 3, and 1500 of 2000 should still show 75.00%. Completing a challenge should still set the `isDone_` key, run the same 2s and 1s waits, and leave the component disabled.